The client-registration screen has the web service address written out in full in each call, both for fetching countries and for adding a client. The views across the app point at different hosts. Service calls should all go to one configurable base address, so moving the backend is a single edit and screens cannot drift apart.

Right now this page builds two full URLs inline. One is Get_Country, which fills pkCountry. The other is ADD_Client_Info, which returns the new client id that is copied onto obj before it is cached. Other views hardcode their own hosts and paths, and these don't match each other. So the root problem is duplication: there is no single place that owns the service base address. I'll add a shared Constants.URL and build each call by appending the operation path, like "/Get_Country". I'm not switching to a per-view field, because that would just repeat the drift. The string.Format wrapper around the country URL is now a no-op, but I'll leave it alone to keep the edit small.

The main edge case is the slash at the join. Constants.URL must have no trailing slash, or paths will come out with a double slash. The payment page builds its URL by resolving a rooted path against Constants.URL with Uri, so it drops any path the base carries. That page probably needs a separate look. A test should check that the composed strings for Get_Country and ADD_Client_Info are exactly base + "/operation".